The tag dealer zone in the example scene behaves backwards. It tags players who carry the banned tag and lack the allowed one, and an empty allowed list blocks everyone. The zone should tag objects that have an allowed tag and none of the banned tags, so an intruder zone marks players but not staff. Separately, the player chase camera in the examples follows far too sluggishly.

Today, TriggerTagDealer's OnTriggerEnter applies tags when HasTags(bannedTags) is true and HasTags(allowedTags) is false. Because HasTags treats an empty list as a match, an empty allowed list rejects every object, and the names mean the opposite of what they do. The example scene copes by passing "PLAYER" as bannedTag and "STAFF" as allowedTag. I am swapping the condition: the object must match allowedTags, and it must hold none of the bannedTags. For the banned check I test each tag with AllTheTags.HasTag rather than calling HasTags, because HasTags would treat an empty banned list as a match and ban everyone.

With the condition fixed, the MakeTagDealerZone summary has to say "has allowedTag and not bannedTag", and the caller's arguments swap to "STAFF", "INTRUDER", "PLAYER". A test should check four cases. A PLAYER gets INTRUDER, a PLAYER with STAFF does not, an empty banned list still tags players, and an empty allowed list admits everyone. Separately, MakeCameraHandler sets motor.speed to 0.5f, which makes the chase camera lag badly, so I am raising it to 15.